Two gameplay problems in multiplayer need fixing. Turrets misbehave once the local player is gone. After I die, a turret should stop detecting and shooting rather than throw errors. A turret whose shield has already been destroyed should still take grenade damage and be destroyed, without throwing an exception. Separately, another player's jump grenade or grapple hook currently switches my gravity off or back on, so I float or fall because of their actions. Only my own grenades and hooks should affect my gravity. Both problems need regression tests.

The turret looks up "MyPlayer" by name every frame. While I am dead that lookup finds nothing, but `detected` and `shoot` keep their old values, so the turret probably keeps trying to aim and fire at a missing object. `Turret_Core` has a similar weak spot. On a grenade hit it takes the first `Turret_Shield` under the turret and subtracts 25 from it, with no check. Once that shield is gone, the lookup returns null and the hit fails after the core has already taken its damage. I'll handle both cases where they happen. When no player is found, the turret clears `detected` and `shoot`. The shield damage only applies if a shield is left.

The gravity problem comes from `Jump_Nade` and `Weapon3Bullet` acting on `playercc.gravity` in every copy of the object, including copies created for other players' shots. The thrower's own copy is distinguishable by its tag ("Nade" or "Hook"), so I'll gate the gravity changes on that tag. The other option is to check Photon ownership, but the tag already separates the copies and keeps the change local. I still need to confirm that remote copies really arrive without that tag.

The tests spawn a remote player at a fixed spot. `NetworkChar` never initialises `realPosition` and `realRotation`, so a remote avatar probably slides in from the origin instead of appearing where it was spawned. Setting both in `Start` fixes that. An assertion on the spawn position in the existing jobs test pins it down.

The first new test puts me near the Hornet turret, waits until it detects me, kills me, and checks that after a while it neither detects nor shoots and nothing logged an exception. After I come back, I shoot the shield away and assert it is gone. Then I switch weapons and fire at the core, and assert that the whole turret is removed with no exception logged. The second test has the remote player fire a jump grenade while I check every frame that my gravity stays on. Then we both fire hooks, and I check that my gravity stays off for several frames, so the remote hook's explosion does not turn it back on.